When a table is checked for linking, its definition is read through SchemaManager.GetTableSchema, and the result is simply thrown away. The wizards that follow then have to read it again or cannot find it at all. The table read during the linkability check should stay with the schema manager as a scanned table, so the wizards can take it from there.

Today IsTableLinkable calls SchemaManagement.SchemaManager.GetTableSchema with the table name, the connection's name and the connection. It uses the answer only as a yes-or-no test: Nothing means the definition could not be read, and errorMessage is set. The wizards, such as the user and role table steps of the role-based security wizard, probably look up tables among the schema manager's scanned tables. So a table that only passed this check is probably not there for them. I will switch the call to SchemaManagement.Common.SchemaMgr.ScanTable(tableName, connection). That performs the same readability test and also registers the table as scanned, so I don't need a second read or a separate cache.

The failure path stays as it is. A Nothing result still gives "the definition of table ... could not be read" and returns False, and the early return and the Try wrapper stay in place. I still need to check that ScanTable returns Nothing rather than throwing when it fails. I also need to check how it behaves when the same table is scanned again. The doc comment should say the table is kept. A test should check two things: after a successful check, the table shows up among the scanned tables for that connection; and an unreadable table still returns False with the message.